The Blikk plugin no longer builds against the current shared plugin framework. The framework has consolidated its setting identifiers, logging levels and error codes, and the Blikk data access layer still uses the old names. As a result, the Blikk plugin cannot ship alongside the other payment plugins that have already moved over. Please bring it in line with the shared definitions. Payment creation, cancellation, polling with timeout, logging and error reporting must behave exactly as they do today, and must read the same configured timeout, key and POS identifier.

The `DAL` class reads three settings in its constructor: the timeout as an int from `SettingType.EFTTimeout`, the API key from `SettingType.PrivateKey`, and the POS id from `SettingType.AlternativeApplicationIdentifier`. `PollPaymentResult` reads the timeout setting a second time. Logging goes through `_pluginLogger.Log` with mixed-case `LoggingLevel` members: `Debug`, `Trace`, `Info` and `Error`. When a REST call returns anything other than OK or Accepted, `MakeRestRequest` throws `EAException` with `EAErrorCode.CommunicationError`. None of these names exist any more in the shared framework, so this class is what blocks the build.

The other plugins show what the framework now expects. Timeouts are read through `SettingType.TimeoutValue`, though the Nets load timeout is read through `SettingType.DelayValue`. Logging levels are upper-case, with `DEBUG`, `TRACE`, `INFO` and `ERROR`. Error codes have been regrouped. For Blikk, the mapping I'm using is: the EFT timeout goes to `TimeoutValue`, the private key to `KeyIdentifier`, and the alternative application identifier to `POSId`. The communication error becomes `CommunicationFailure`, because that code still describes a failed REST round-trip. I considered adding aliases or a local translation layer that keeps the old names. That would leave Blikk as the one plugin speaking a different vocabulary, and it would hide future drift. The other plugins switched directly, so I'll do the same and keep the change purely a matter of naming.

The polling logic needs care so that behaviour doesn't move. `PollPaymentResult` builds a `CancellationTokenSource` from `timeoutPOS`. It then calls `CancelAfter` with the cached `_timeout`, which restarts the timer, and the existing comment says the cached constructor value is the one that decides. After the rename, both values still come from the same setting, now `TimeoutValue`. So the effective deadline is unchanged, and I'll leave that structure and its comment as they are. The status-change check before calling `ShowStatus` stays untouched. So do the cancel reason text "MelveDex Timeout", the final poll after cancelling, and the blocking read of `response.Result` in `ExecuteAsync`.

One thing still needs a look: whether existing installations keep their configured values under the new setting identifiers. If the framework's settings store keys values by the enum name, a site configured under the old names would come up with an empty key or a zero timeout. That is probably handled in the framework's migration, but I'll confirm it rather than assume it. I also need to check that `LoggingLevel.TRACE` filters the same way the old `Trace` did. The per-status polling line shouldn't suddenly appear at a noisier level.

Beyond this file, any other Blikk code that uses the old enums probably needs the same renames. Likely places are the request and response handlers, the JSON service and the plugin entry point. The compiler will list them. Tests or mocks that stub `ISettingsService` with the old `SettingType` members will also need updating.

For tests, I'd pin down four things. First, that the constructor asks the settings service for `TimeoutValue`, `KeyIdentifier` and `POSId`, using a mock that returns distinct values, and that the POS id and key end up on outgoing requests. Second, that a non-OK, non-Accepted response makes `MakeRestRequest` throw `EAException` with `CommunicationFailure`, and logs the error message and content at `ERROR`. Third, that a polling run that exceeds the configured timeout posts a cancel with "MelveDex Timeout" and returns the final poll result. Fourth, that a changed status is logged once at `TRACE`, not once per poll.